Pressing "testar" on the e-mail settings form breaks on ordinary typing mistakes. If "use port" is ticked and the port box is empty, non-numeric or outside the valid range (for example 70000), or if the sender or recipient address is not a valid address, the click ends in an unhandled exception instead of a message. The form should report these problems: an unusable port should show "Porta inválida.", a bad address should show what is wrong, and nothing should be sent. Each test should also release its mail objects when the send finishes.

Today the click handler sets SmtpServer.Port straight from Convert.ToInt32(txtport.Text) when chkport is ticked. An empty or non-numeric box throws there. A number like 70000 converts fine and probably fails when the port is assigned. The two MailAddress constructors for txtemailr and txtemaild throw on malformed input as well. None of this is caught, so the user gets an exception from the button click rather than a message. The handler also creates a MailMessage and the SmtpServer client for each test and never disposes either of them.

For the port, I'll use int.TryParse and reject anything that fails to parse, is zero or below, or is above 65535. In each of those cases I show "Porta inválida." and return before the mail is built or sent. This is clearer than wrapping the Convert call in a try block, and it lets me give one fixed message in the form's language. For the addresses I wrap both constructors in one try. The catch has a filter that only takes ArgumentException or FormatException, which is what a bad or empty address produces, so unrelated failures still surface. It shows ex.Message and returns. That text comes from the framework, so its wording is not something I control.

For cleanup, I can't use a using block around SendAsync, because it returns at once and disposing early would cut the send short. Instead I add a second SendCompleted handler that disposes the mail and the client. It is registered after frmNFe_SendCompletedCallback, so the existing result box still runs first.

The test helper needs to take the port as a string so it can type "" and "70000", and it needs an optional sender address. The existing callers then pass the server port through ToString(). The wait loop currently spins for up to 30 seconds until the "(teste configurações)" box appears. When validation fails, the box is shown during PerformClick itself and no send-completed box ever follows. So I record whether any box arrived during the click and only wait when none did. The test should pin down that each bad port yields exactly one box reading "Porta inválida.". An invalid sender like "e-mail remetente" should yield exactly one box; I check only the count, since the text is framework wording. After all of these cases the server's ReceivedEmailCount must still be 0.